The HMI's screen registry has a "concentration calibration, targets and tests" section, but nothing is registered under it. Bench and PMT calibration, NH3 converter-efficiency calibration (ranges 1 and 2), multi-gas zero and span, O/E test, sensor-dust calibration and T640 leak check therefore cannot be opened by name from menus. They need to be reachable.

The screen map keys each screen name to a factory lambda. The comment for concentration calibration sits there with no entries under it, so a menu asking for one of those names has nothing to build. I'll fill that section with one factory per screen, following the existing pattern of a lowercase key and a literal English title: "benchcal", "pmtcal", "cecal" and "cecal2" (both NH3, the second with the range-2 flag), "multizerocal" and "multispancal" (the same MultiConcCalScreen with doSpan false or true), "oetest", "sensordustcal" and "t640leakcheck". Reusing one class per key family through constructor arguments keeps the registry flat. It avoids near-duplicate subclasses.

The keys probably have to match whatever menu configuration refers to them, and that still needs a check. MultiConcCalScreen looks up CONC_CAL_CONTROL and CAL_RANGE in OnInitialize and logs an error if they are missing. A test should resolve each new key and confirm it builds the right type and title without throwing. It should also confirm that "cecal2" selects range 2.